ReadEventLogEntry builds its failure result in a clumsy way. It declares a local Double, copies CommsError into it on each of three failure paths and returns that local's string, and one path carries a "badbad" remark. Callers rely on the returned string matching CommsError.ToString(). The method should keep exactly that result while reading plainly, so the error handling is easy to follow.

ReadEventLogEntry has three failure exits. The first is a non-success HydroLink status or null data, where errortext comes from hydrolinkcomms.ErrorText. The second is an exception during the send, where errortext becomes "Parameter N Read Exception". The third is a sensor that is neither multi-mode nor mode-restricted, where errortext says the firmware lacks support. Each exit assigns CommsError to the local dummy of type Double and returns dummy.ToString(). The local adds nothing. It only makes a reader wonder whether a conversion matters, and the "badbad" note suggests someone disliked it. I plan to drop the local and return CommsError.ToString() directly on every path.

The one edge case is the type of CommsError. If it is a Double, the text is identical. If it is some other numeric type, ToString on the original could format differently from the widened Double. So I still need to confirm its declaration before relying on callers' comparisons with CommsError.ToString(). The errortext assignments stay as they are. A test should check that each of the three failure paths returns a string equal to CommsError.ToString() and sets the expected errortext.